The RalveLor supply-chain customizer has no test showing that, once a weighing record is saved, it posts the correct out-of-pound gate event for the second weighing pass to the platform, and that the record is then marked as uploaded. Because of this, a regression in the field mapping or in the upload flag would go unnoticed until it broke integration with the supply-chain system. I want a test that pins the event payload and the uploaded-state update to the real saved record.

The test class already loads customizers by GUID from the plugin folder through InPluginFolder and Customizer.LoadCustomizer, and saves real records through weight_informationBLL.Instance. It already checks things like BeforePrint returning the sale print copies. RalveLor is probably called from the host's AfterSaved, where it builds a gate event from the stored record, sends it to a configurable WeightUrl, and on a successful reply sets uploadZcState. None of that has a test today.

I'll follow the existing pattern. I save a record with a unique serial number and with values that differ from each other, so each mapping except weight, whose second_weight_value equals tare_weight, can be told apart: tare_pound_number "P2", memo16 "JOB-7", memo9 "N9", second_weight_value 12000, status "完成". Then I point c.WeightUrl at a local Platform stub that answers {"code":200}. From the captured request I check that the path starts with "/weight " and that the body has deviceId from the pound number, actionId "2", eventType weightOutPound, jobId, nodeId, stat "2", and weight taken from the second weighing value. I match JSON fragments rather than parse the body, so that field order and extra fields don't matter.

I also assert that AfterSaved returns no Notify on success, and that reloading the record by serial number shows uploadZcState equal to 1. That way the test pins both halves of the contract: what gets sent and what gets persisted. Only the test file changes, so whether the Platform helper records requests in this form still needs a look.